Where the regulation tolerance and the daylight geometry factor are read from XML, the value is explicitly cast to int even though it is already an int. This is redundant noise that likely raises analyzer warnings. The cast should go, and behaviour must stay exactly the same.

Right now the reader gets `iVal` from `reader.ReadAttrInt`, which I expect returns an int. It masks `iVal` with `maskRegulationTolerance` or `maskRegulationGeometryFactor` and casts the result to int before assigning it to `RegulationTolerance` or `RegulationGeometryFactor`. The `(int)` cast is redundant if both masks are int constants. I still need to check that, because a uint or long mask would make the `&` produce a wider type and the cast would then be required. If the masks are int, removing the cast changes nothing at runtime: the bits and the sign are the same.

I am not changing the masking itself or how the flag bits are unpacked. The 281 example in the comment (tolerance 25, RegulationLightSwitchOff set, RegulationLightDoNotSwitchOn clear) still holds. A test should load that value and check all three results, and also check a geometry factor round-trip, so the values are shown to be unchanged.